The UserInterface code has misspelled identifiers: opendfeedbackscreen, updatInterface, str_anguage_endsession, plus vague locals named n and n2. Related particle code has rotatepeed and unused locals. These typos make the code hard to search and read. They should be corrected without changing behaviour.

When preferences load, this spot reads the OPENEDFEEDBACK PlayerPref into a boolean field declared as opendfeedbackscreen. The menu switch sets the same field to true when the feedback screen opens, and it also writes the pref. The name is a typo. It sits beside the correctly spelled openedratescreen, so the fix is to rename the field to openedfeedbackscreen everywhere: the declaration, this load, and the menu assignment. Any other partial class that uses it still needs a check, because a missed reference would fail to compile. The pref key "OPENEDFEEDBACK" must stay exactly as it is, so stored values from earlier launches keep working. Only the C# name changes.

I am making the related renames in the same pass. updatInterface becomes updateInterface, along with its caller. str_anguage_endsession becomes str_language_endsession. The locals n and n2 become deviceindex and musicindex. In the particle code, rotatepeed becomes rotatespeed, and I drop the unused sc and delta locals. Behaviour should be identical, so the main checks are a clean build and the feedback flag surviving a restart.